When log-size control is turned on in the INI file, a bad value for MaximumSizeAllowedForLogFileInKiloBytes (blank, non-numeric or too large) makes logger creation throw. A typo in a config value should not take down logging. The logger should fall back to the 1024 KB default instead.

Today, when ControlLogFileGrowth reads "YES" or "Y", the logger factory passes the MaximumSizeAllowedForLogFileInKiloBytes setting through Convert.ToInt32 before handing it to SetLogSizeControlParams. The reader's "1024" default only applies when the key is absent. If the key is present but holds something like "1MB", spaces only, or a number beyond int range, Convert.ToInt32 throws. Whether an empty value yields 0 or throws depends on what Read returns, and I still need to check that. Any exception here stops the logger from being built.

I'll switch to int.TryParse and use 1024 when parsing fails, keeping the same default the reader already uses. The change is local to this call, and the enable flag and the YES/Y check stay as they are. TryParse still accepts zero or negative numbers. Rejecting those would be a separate decision, and I'm leaving that behaviour alone. A test should set the key to a non-numeric string and to an overflowing value, and check that the logger is created with a limit of 1024. It should also check that a valid number passes through unchanged.